The page-printing path calls native helpers under single-letter names such as Module1.a and Module1.b. The same name `a` covers two different operations, depending on the arguments. A reader can't tell which call resets the device context and which starts or ends a page. The helpers need descriptive names so the printing sequence is easy to review and maintain.

After applying the paper size, source and media type to the job's DevMode, the method calls Module1.a with the printer HDC and the DevMode. This probably resets the device context. It then calls Module1.a again with only the HDC, runs scaling.Print(this), and calls Module1.b. The comment says these calls start and end the page. Because the names are overloads of `a`, the intent depends on the argument list, which is fragile. I will rename them ResetDC, StartPage and EndPage after the Win32 operations they wrap. That makes the reset-then-start-draw-end sequence readable.

This is a rename only. The call order and arguments stay the same, and scaling still draws between StartPage and EndPage. The Module1 declarations need the same renames. The other single-letter helpers used elsewhere in the printing code also need a look, for example the ones that delete the DC, load and close pages, and load documents. Every call site has to move together, or the build breaks. A test should confirm that printing a page still produces the same output, with the DevMode reset happening before the page starts.